A scared minion sometimes runs the wrong way. When a scare distraction goes off behind a minion that is facing the player, the minion should run directly away from the scare. Instead it seems to flee based on where it was facing before it turned toward the scare, so it can end up running toward or past the scare. The existing distraction test cannot catch this, because it drops the scare right on the minion, where every direction is "away". The flee direction and the test both need fixing.

In the SCARED branch the minion calls LookAt on the distraction's position, then sets its flee target to -transform.forward times pushDistance, added to its position. The comment assumes LookAt has already turned the transform. It probably has not: LookAt appears to update lookDirection, and the transform's rotation catches up later. So transform.forward still holds the old facing. For a minion that follows the player and faces it, "behind" means away from the player, which may be the very side the scare is on.

My fix derives the backward direction from the facing LookAt just stored: -(Quaternion.Euler(lookDirection) * Vector3.forward). That is the direction the minion has been told to face, with no waiting for the rotation to apply. I prefer this to forcing transform.rotation inside the scared case, because that would skip whatever smoothing LookAt relies on and could touch other states that use it. I'll still check that lookDirection holds Euler angles and not a direction vector.

The test helper Distract needs to take a position rather than a minion, so the scare can go somewhere other than the minion's centre. The attract and stun steps keep using minion.transform.position, so their behaviour does not change. For the scare, I hold on to the player that InGame returns and place the distraction one unit behind the minion, on the side away from the player. After one second the existing check on distance travelled still applies, and a new assertion requires the minion to be more than 3 units from the scare spot. A minion fleeing the wrong way would fail that check.